The firmware/certificate update code is hard to follow because of misleading or opaque names. The thread that drives a device update is called a "receive" thread, and the counter for certificate data packets is the meaningless `g_ii`. I want these renamed to say what they do, with no change in behaviour or in the bytes sent to the unit. That way later fixes to the update path are less error-prone.

Right now, when the update starts, the three events are reset and `TDUpdate` is created on `RecvThread`, although that thread runs the whole update rather than just receiving. The certificate upload loop walks `g_SPEMFileBuf` in `packSize` chunks using the field `g_ii` as its index. Each packet carries cmd, subData, the index as a high and a low byte, the count, and then the data. The loop waits up to 3000 ms on `m_PCommRecvEvent`, and on a missing answer it reports pack number index + 1. I'm renaming the thread method to `UpdateThread` and the counter to `g_PEMPackIndex`. The field's own comment already describes it as the packet counter for adding and verifying 4G certificates, keys, root and server.

I'm keeping `g_PEMPackIndex` as a field rather than turning it into a local loop variable, even though the loop alone would allow that. Other code, probably the receive handling, may read the current pack index, so narrowing its scope could change behaviour, and that needs a look first. Every reference has to move together. That means the field declaration, the method definition and both places that start the update thread, and any other use of `g_ii` or `RecvThread` that I still need to search for. Comments that say "receive thread" for this thread should be updated too. A check should confirm that the project builds, that the packets on the wire are byte-for-byte the same, and that the "no reply" message still numbers packs from one.